The start-job tests only check that the game boots to the title menu. Nothing checks that starting a new game on hard wipes old progress, saves the chosen difficulty, and actually plays into the first campaign stage until the wizards can act. That path should be covered.

The existing test in StartJobTests boots the game. It asserts that the save directory sits under Game.SaveFolder and that Managers.MainMenu reports the menu as loaded. After that, nothing follows the player into an actual new game. I want a second fact that calls ExampleGame.NewGame with Difficulty.Mode.hard. It then runs the game until ExampleGame.InFirstTurn holds, with a 600-frame limit. The other job tests use ExampleGame.InFirstTurn the same way, so I'm reusing it rather than inventing a separate readiness check.

The assertions should cover what a new game is supposed to produce. The loaded level's folder is "Example Mission". The progress and options files exist on disk. The local options file text contains "difficultyMode = hard", which checks the saved file, not just memory. Managers.Options also reports hard. The current stage's stageID equals that of the first entry in ExampleGame.StageList.stageOrder, so the campaign starts at its first stage and not at some stage left over from a previous save.